When you tap Destroy on a Supply Depot, the confirmation prompt names the Armory instead of the Supply Depot. Players should see the building they are actually demolishing, e.g. "Demolish Supply Depot?", so they can confirm with confidence.

UISupplyDepot.OnDestroyClick builds its confirmation text by taking StringContent.msgQuestDestroy and replacing StringContent.strValue with StringContent.wordArmory. The same line was probably copied from the armory window and never adjusted, so every supply depot demolition prompt names the wrong building. The fix is to substitute StringContent.wordSupplyDepot instead. The message template, the yes/no buttons and OnDestroyMessageClick stay as they are, so only the wording changes and the demolition flow does not. UIScienceLab and UIBarrack have the same copied wordArmory, so I'm fixing them at the same time with their own building words.

For the test, the build-and-destroy lobby scenario should take a screen capture right after tapping uiSupplyDepot/buttonDestroy, before buttonYes. It should then assert that the message box reads "Demolish Supply Depot?" with buttonYes and buttonNo. That pins down the substituted name, which the existing assertions after destruction would not catch.